When saving a project database fails partway, for example with an InvalidOperationException, the cleanup step still runs the post-save-as handling and resets the save state. That makes a failed save look like a success. Post-save handling and the save reset should happen only when the write actually completes.

The save routine opens a write connection, builds an OleDbDataAdapter and writes in a try block. It catches InvalidOperationException, among other things. Afterward, the cleanup code forces a GC, sleeps 100 ms, then always calls DataSetWriter.PostSaveAs(file_path, target_npjdb_path) and npj.SaveOp(). Because these run no matter how the try block ended, a save that threw still gets post-processed. The file is probably copied or renamed into place even though it is half-written, and the project's dirty state is cleared, so the user is never warned that the data was not saved.

I'll keep a local flag that starts false and is set true only as the last statement of the try, after ada.Dispose(). The cleanup still does the GC, the sleep and the connection handling on every path. Only PostSaveAs and SaveOp sit behind the flag, inside the existing NPJDBException handling. I use a flag instead of moving those calls into the try because I want them to keep their place after the connection is released. A test should make the write throw and check that the target is not post-processed and that the project stays unsaved. It should also check that a normal save still calls both.